The municipal waste report sorts each card line into a class ("odpad komunalny", "bio", "inny niż komunalny") from a free-text description stored on the line. Users have to type that description by hand, and it drifts from the waste catalogue, which already marks each code as municipal and/or biodegradable. A line is then counted in the wrong class, or in none. The class should follow the catalogue marks for the line's waste code, so the report's totals always match the catalogue. This matters because the figures go into an official yearly municipal report.

Today xKPO_Odpady keeps OpisOdpadu as a persisted string of up to 255 characters with a plain setter. Whoever creates a card line has to fill in the class text, and the municipal report reads it. The catalogue entry for the same code (xKodOdpadu, with Komunalne and Biodegradowalne) carries the same information. That duplication is the cause: nothing keeps the two in step, and a typo or a missing value silently moves mass between classes.

I could fill the string from the catalogue when a line is saved, or check it against the catalogue. But either way a stored copy stays behind and goes stale whenever the catalogue is corrected. So I make OpisOdpadu non-persistent and read-only, computed on each access by looking up KodOdpadu with xKodOdpadu.Find_ByKod. If the code is not marked Komunalne, the class is "inny niż komunalny". If it is marked Komunalne and Biodegradowalne, the class is "bio". Otherwise it is "odpad komunalny". A code missing from the catalogue gives null, so that line falls out of every class rather than being guessed. Removing the setter breaks any code that still assigns the property, so I need to look for such callers. The old column also stays in the database unused. The lookup now runs for every line the report touches, which is probably acceptable, but I should keep it in mind.

The test can no longer set the text, so it seeds catalogue entries instead: "20 03 01" as municipal and "20 02 01" as municipal and biodegradable. It then adds a second line with the bio code that is not marked OpodatkWyznJest. The expected preview keeps "0 200301: 2.5" and should also show "0 200399: 1" and "0 200201: 1". That pins down the derived class, the OpodatkWyznJest split, and that spaced catalogue codes still print as 200301. I also open the window through its menu handler with ZMenu instead of constructing it and calling Show inside OnSta. That probably exercises the path a user actually takes.